The test comments in the screen tests still open with internal work-tracking labels such as "Job 51 (wire chat)", "Job 52", "Job 52 (NuBaba)" and "Job 53". These labels mean nothing to someone reading the tests without that context, and they will age badly. Each comment should simply describe the behaviour its test pins down, in plain words, so the tests read as documentation on their own.

Several comments above the tests in ScreenTests, which derives from EngineTest, start with a job number. Examples are the ones over WireChatPlaysItsEventsThenTheFollowUp, InWorldConversationPlaysBothSidesThenTheFollowUp and TerminalListsMissionsByReputationAndAcceptsOne, plus the map test and the NuBaba test. The numbers refer to planning outside the code. Where a parenthetical carries real meaning, like "wire chat" or "in the world", I keep it as the lead-in phrase. Where it only repeats the subject, as with "NuBaba", I drop it, because the sentence already names NuBaba. Where the label is a bare number, the rest of the sentence starts with a capital so it still reads as a sentence.

I am only touching comments. The test bodies, attributes and method names stay exactly as they are, so behaviour cannot change and no new test is needed. Building and running the existing suite is enough to confirm nothing slipped. I considered renaming the test methods too, but they already describe their behaviour well. Other test files probably carry similar job labels, so I should search the project for "Job " in comments and clean those up the same way. Line wrapping stays close to what it is now, so I won't reflow whole paragraphs.